The handler that sends absences, for "this section only" (هذه الشعبة فقط) or "all sections" (جميع الشعب), is harder to read than it needs to be. It has single-use temporaries, a query result called `t22`, and a redundant array copy in the split loop. It also clears `tokensA` and `tokensB` after every successful send. That may leave a second send from the same page without the device tokens it needs. I want the handler tidied so its intent is clear and repeated sends work the same way as the first. The dates, keys, titles, values and SQL sent must not change.

Right now the handler asks which scope to send with DisplayActionSheet. It copies datePicker2.Date into date1 and formats that as "dd/MM/yyyy" into dated. Each branch then builds a title and a key. It copies the absence string into a local called value only to pass it to SqlEscape once. Then it runs an INSERT … ON DUPLICATE KEY UPDATE into updates through Services.Insert. The all-sections branch first reads SettingItem rows whose setName matches 'abs@%' and contains dated, into a variable named t22. It concatenates their setValue fields, splits on "@" after collapsing "@@", and calls ToArray on the split result before iterating it.

Most of this is noise. date1 and both value locals are used exactly once. t22 says nothing about what it holds. The ToArray is pointless because Split already returns an array and foreach needs nothing more. I'll inline dated straight from datePicker2.Date.ToString("dd/MM/yyyy"). I'll pass sabse and sabss directly into SqlEscape and rename t22 to daySettings, since it holds the saved absence settings for the chosen day. I'll drop the extra ToArray. None of these changes the format string, the LIKE pattern, the key layout "abs@…@date" or "abs@all@date", or the SQL text. The data written to updates stays byte-for-byte the same.

The one real behavioural change is the pair of assignments tokensA = null and tokensB = null at the end of each success path. They run right after the "تم الإرسال" alert. I still need to check where these fields are declared and filled. If they are loaded once, for example when the page appears, then nulling them makes any later send from the same page start with null token lists. The push step would then probably fail or reach nobody. If they are rebuilt at the start of each send, clearing them does nothing useful. Either way, removing the reset is the smaller move, because nothing after the alert reads them in this method. I could instead rebuild the tokens at the top of each send. That would mean deciding when tokens go stale, and this tidy-up shouldn't take that on.

The edge cases stay where they were. The early return when daySettings.Count is zero still guards the all-sections branch. The cancel answer "الغاء" still matches neither branch and does nothing. Empty fragments between separators are still dropped by RemoveEmptyEntries. Because dated is now computed in a single expression, its value cannot differ from before.

Nothing outside this method should need edits, as the renamed and inlined names are all locals. Still, I'll search the page for other writes and reads of tokensA and tokensB. That way I can confirm that keeping their values across sends matches how they are filled.

For testing, I'd pin down that both branches still send the same title, key and value strings for a fixed date and fixed absence data. The key formats and the escaped value are what other code probably reads back. I'd also check that two sends in a row from the same page both reach the token-using step with non-null token lists. That is the behaviour the removed reset could have broken.